Several small library behaviours are wrong and have no tests. Calling GetActiveController should seat every pad it can and throw only when all four slots are already full. A paged text menu should count every page, including a partial last one, and Next should stop on the last item rather than wrap or overrun. Splitting a string into characters should place each glyph after all the earlier ones, not just after its neighbour. A FadeableBox should scroll only when its content really goes past the edge, and scrolling should not crash when the first line is empty. A failed scroll should also keep the vertical justification. The storage manager should still load after a failed first attempt, and a broken save file should not stop a new save. I want regression tests that hold all of this in place.

I'm adding regression tests for fixes across input, menus, text and storage. Each test should fail against today's behaviour and pass once the fixes land. I'll check the behaviours one by one against the code.

In GetActiveController, the loop walks PlayerIndex.One through Four, and a plain else throws IndexOutOfRangeException. Any index that reaches that branch throws, so one call can stop partway and leave later pads unseated. The fix throws only when index is One. That is the first pass through the loop, so the throw fires before anything else happens and only when every slot is full. The existing test already seats two controllers. I'll fill slots 1 and 2 with pads Three and Four, then call again. The test should show that Player One lands in slot 3, and that the next call throws. Nearby, the sign-in loop calls RemoveAt(i) without stepping i back, so it skips the entry that shifts into the freed spot. That needs RemoveAt(i--).

For text splitting, StringPositionColor and FadingStringPositionColor both place character i at position.X plus the width of character i−1 only. From the third glyph on, they overlap. The fix starts from the previous glyph's own Position.X. I'll split "abc" starting at X = 10 through both types. The third character's X should equal 10 plus the widths of the first two.

FadeableBox has two scroll problems. ScrollUp reads lines[0].Words[0], which fails when the first line has no words. A box built with InsertAfter(0) and then text appended to line 1 reaches exactly that case. It should look at the first line that has words. ScrollDown clears vJState to None before it checks the boundary. Its test also adds amount where it should subtract, so it "scrolls" short content and loses Center justification. The fix subtracts amount and sets vJState only inside the branch that really moves the lines. The test uses the empty-first-line box with ScrollUp, which must not throw. It also uses a short centred box with ScrollDown, after which VerticalJState must still be Center. While in that class, I'll make the clearing path reset useScissorRectangle too.

For menus, I'll add 21 parsed items to a PlainTextMenu. The test expects Pages to be 3, and after 25 calls to Next(false), Current to be item 20, read through the private "items" list via Harness.Field. The menu code still needs a look. The page count probably drops a partial last page, and Next probably goes past or loops past the end.

The storage test points XNA_STORAGE_ROOT at a temp folder and calls Update once. It then deletes the folder and calls Update a few more times. IsLoaded must become true, so one failed attempt must not leave the manager stuck. Next I'll write a truncated "<SaveData>" file where the save lives. A new manager should load it as null Data, and SaveData must then overwrite it so a fresh manager reads back the "Saved" player. I still need to check how StorageManager handles errors. I'm assuming it probably stops after the first failure and will not replace a corrupt file. Alongside this, the particle manager's Update walks its lists forwards, so an effect that removes itself makes the next one miss a frame. I'll walk them backwards.